The application is supposed to refuse a second start while one instance is already running, but under Mono the check does not work between processes: a second copy starts anyway and both run against the same settings and collection databases. A second launch should exit as it does on Windows, while the first instance holds its place. When the first instance shuts down cleanly, a later start should succeed normally.

Today the single-instance check rests only on a named mutex. The mutex creation sets checkMutex, and when that fails the startup path takes the "生成に失敗した場合" branch and stops. Under Mono a named mutex is visible only inside its own process. So a second process always gets the mutex, and the check only holds within the same process. I need something the operating system enforces across processes. An exclusive, locked file in the configuration folder works the same on Windows and Mono, so I keep the mutex and add the file as a second gate rather than replacing it.

Once the mutex is obtained, I create the config directory from GetConfigPath, open a lock file there with FileShare.None, and lock its first byte. If either step throws IOException, another process holds it. In that case I dispose the stream, release the mutex I just took so it is not left owned, and set checkMutex to false. The existing failure branch then handles the exit unchanged. On success I keep the stream in a static field, because letting it be collected would drop the lock. ReleaseMutex must dispose it too. I dispose without a null check, which assumes ReleaseMutex only runs after a successful CreateMutex; I still need to confirm that on every call path. The file itself is left on disk, which is harmless because only the lock matters.

A test should take the lock through CreateMutex and then call Main. It should assert that the second start never gets as far as the SelectLanguage dialog, and it should release the first lock in a finally block.